When the host turns the SavePlayerState rule off, a player who leaves and joins again should come back without anything restored from a checkpoint. Today the server still writes player checkpoints regardless of that rule, so a rejoining player can get their old held items back. The rule should actually control whether checkpoints are kept.

PlayerCheckpoint.WriteOne is the server-side path that records a player's state. It currently returns early when SavesystemPatch.PreserveSave is set, or when a write is already running, or when the player, body or camera is missing. Nothing in it consults Multiplayer.rules.SavePlayerState. With the rule off, a checkpoint still gets written, so rejoining restores it. The rule is also meant to be off while a host transfer resets the network, so checkpoints should not be written then either. I'll add an early return on the rule right after the PreserveSave check, before the _writing guard. Blocking at the write point is simpler than filtering on restore. It means nothing stale is ever recorded. Whether a checkpoint written earlier, with the rule on, could still be read back needs a look.

The test hosts Alice with --rule-off SavePlayerState and has her drop a rock. Bob joins, picks it up, and we wait for ": rock held by Bob". Then Bob exits and joins again under the same name. That second run must log "Joined the game as player" and must never report the rock held by Bob.